When the tax authority answers a batch of NF-e that it processed at once (layout 3.10), nothing confirms that the answer ends up in the database. The authorised note should keep the status, the protocol number, the digest value and the status text. The batch should record a status and description too. The caller should get the status code back and an empty tag. Without this, an authorised note looks unsent and the batch shows no outcome. I want a test that proves this for an RS note authorised with status 100, plus whatever fixes it needs to pass.

pnfeleretorno takes the site, batch number, a resend count, the reply XML, the user, the layout version and two by-reference outputs: a tag and a status code. It sets the batch's status through pnfelote. For each protNFe it updates the note with that access key through pnfeatualiza2. That procedure reads the note under the cursor name fnota3 and binds its parameters as :name. I expect these bindings to need a look in that procedure's cursor definitions. If a parameter is named or bound wrongly, the update probably matches no note and fails silently. Nothing exercises this path today, which is why I want a test.

The test builds a note, number 124 of site 1 in batch 2, with status 0. It uses the file's existing helper to make the RS access key. It also inserts batch 2. The reply is a real-shaped retEnviNFe. The batch-level cStat is 104, "Lote processado". One protNFe carries that key, protocol 143260000001244, digest If4O= and cStat 100. The test then asserts several things. The returned code is 100 and the tag stays empty. The note's fnNFeCodStatus, fnNFeNrRecibo, fnNFeDigestValue and fnNFeDescStatus come back joined as one string. NfeLote's NfeLEnvioStatus and NfeLEnvioDesc read 100 and the authorisation text, not 104. That last check pins a subtle point: the batch keeps the last status of the answer, the note's, because the per-note status overwrites the lot status. I want that behaviour written down so a later change cannot quietly swap the order.

The inserts go through Screen.Sql, but the procedure works on its own data store. Rows that are not committed may not be visible to it, or may be held under a lock. So this test needs a small local helper that runs the statement and then commits through a fresh GxDataStore. I keep it private to this class instead of widening Screen. The send test in the other file uses the same pattern. The file's Dispose already closes the store.

One note with one protocol is the minimum case. I keep every other column minimal so a failure points at the reply handling and not the fixture. Several notes in one reply, or a rejected note, are worth adding later. The batch's status is checked by value, not just for being non-empty.